When the embedded fonts are not available and the POS falls back to installed or generic system fonts, the fallback fonts ignore the graphics unit asked for by the current scaling mode. In Font auto-scale mode, text should be sized in pixels, but the fallback fonts always come out in points, so sizes differ from the embedded fonts and the layout looks wrong. Fallback fonts should use the same unit as the embedded ones in every scaling mode: points in Dpi mode, pixels in Font mode. This holds whichever fallback font ends up being used.

CreateDefaultFonts already receives a graphics_unit alongside size_adjust, but it only uses size_adjust. Every nfont_r_*, nfont_m_* and nfont_b_* field is built through GetDefaultFont(size, style). That method walks a list of preferred font names and returns new Font(fontName, size, style) for the first one installed. Otherwise it returns a Font on FontFamily.GenericSansSerif, and the catch block does the same after logging. None of these constructors takes a unit, so GDI+ uses its default, which is points. The unit the caller picked for the scaling mode is lost.

This matters because FontCreate clearly sets up the unit per AutoScaleMode. The expectation is points in Dpi mode and pixels in Font mode. In Dpi mode the fallbacks happen to be right because the default is also points. In Font mode a "16" fallback font becomes 16 points instead of 16 pixels, so it renders noticeably larger than the embedded font it replaces. Any machine missing the embedded fonts gets mis-sized text everywhere these static fonts are used.

The fix is to pass the unit through. I give GetDefaultFont a GraphicsUnit parameter and use it in all three construction paths: the preferred installed font, the GenericSansSerif fallback, and the GenericSansSerif font in the catch block. I could keep style optional and add unit as an optional parameter defaulting to Point. That would compile with fewer edits, but it would reproduce exactly this bug: any call that forgets the unit silently gets points. So I make both style and unit required, and the compiler will flag every call site. All the calls in CreateDefaultFonts already pass a style, so making style required costs nothing there. Each of them gets graphics_unit passed straight through, next to the existing size - size_adjust arithmetic. I will also search the rest of the class and project for other GetDefaultFont callers. It is private, so probably there are none beyond this method.

On edge cases, the catch path matters as much as the main path. If the family lookup throws, the emergency font must still respect the unit, or Font mode degrades back to points exactly when something is already off. Otherwise behaviour stays as it is: the size arithmetic, the font-name search order and the styles are unchanged. Medium still maps to FontStyle.Regular and bold to FontStyle.Bold. In Dpi mode the result is identical to today, since the unit passed is points.

The doc comment on GetDefaultFont needs a line for the new unit parameter so it matches the signature. No other code in this file needs to change for this.

The existing test calls FontCreate in both modes and checks nfont_m_16.Size: 14 in Dpi mode, because Environment.Auto.Scale.Dpi.Dimension subtracts 2, and 16 in Font mode. It should also assert the Unit, GraphicsUnit.Point after the Dpi call and GraphicsUnit.Pixel after the Font call. In the test environment the embedded fonts are placeholders, so this exercises the fallback path specifically. That is the path that was wrong, so the test pins the fix down. I will update the test comment to say so.